The endless road falls apart as the car drives on. When a road piece drops far enough behind, it is moved to a fixed distance ahead of the car instead of onto the end of the road. That leaves gaps or overlaps, and where it lands depends on the car's exact position. The 80-long tiles jump only eight lengths even though there are ten of them, so a moved tile lands on top of another. Roadside props spawned ahead also ignore which side of the road they are on. I want recycled pieces to continue the road seamlessly, and roadside props to face the road.

Right now a recycled TrafficToggle piece is placed 680 ahead of the car. With the car at 301 it ends up at 981. With the car around 201 it ends up between 880 and 882, which is why the test needed an InRange. There are five 180-long pieces starting at z 0, so the seam after 720 should be at 900, and neither 881 nor 981 lines up with it. The tiled RoadScript has the same kind of bug: "Road Piece 0" moves eight lengths, to 640. With ten 80-long tiles, 640 is already taken by another tile, so the road doubles up there and leaves a hole at the far end.

Instead of using an offset from the car, I'll move each piece by its own length times the number of pieces, measured from where the piece is now. For road pieces that means five lengths, landing at 900. For tiles it means ten lengths, landing at 800. This keeps the road contiguous no matter how far past the threshold the car is on that frame, and it makes the result exact, so the tests can use plain equality. The roadside strips at 640 on are a separate mechanism, and the test still expects 160, 320, 480 and 640 for them. One open question is how a single step behaves if the car gets far enough ahead that a piece would need to move more than once. That needs a look, but it isn't the case the tests cover.

For roadside spawns, each prop should be rotated toward the road: yaw 180 on the left, so forward.z is -1, and yaw 0 on the right, so forward.z is +1. The bus stop, tagged "Stage", faces the opposite way. The tests should check the exact recycled positions for both the car-at-201 and car-at-301 cases, check the tile landing at 800 while Road Piece 1 stays at 80, and check the forward direction for each spawn side, with the Stage exception.